The report criteria classes for sales documents disagree on naming. The bonus point adjustment criteria use a generic document-number filter control where they should use one specific to the document type. The cancelled-option default is spelled differently from the enum member used elsewhere. The "no filter selected" caption comes from a different string ID than the other reports. These should be aligned so the criteria behave and read the same everywhere.

Today BonusPointAdjustmentReportingCriteria builds myDocumentFilter with FilterControlType.DocNo. It defaults myIsPrintCancelled to CancelledDocumentOption.Uncancelled. When the filter option list is empty it adds ReportCriteriaStringId.ShowAll. The sibling criteria classes spell the same ideas differently: debit note uses LOV, ShowAllRecord and Ignore, sales order uses DocNoRange, NoCancelledDocument and EverythingWillBeIncluded, and consignment uses a set of *Control names. So there is no single vocabulary. I am settling on per-document control types (here BonusPointAdjustment), Date for dates, UnCancelled as the cancelled default, and NoFilter as the empty-list caption. I'm not keeping aliases for the old spellings, because that would leave the drift in place.

The detail criteria class for bonus point adjustments needs the same edits, and so do the debit note, sales order and consignment classes. For debit note and sales order, the default changes from Ignore and NoCancelledDocument to UnCancelled. I still need to check that the FilterControlType and ReportCriteriaStringId enums really carry these members, and whether anything persisted depends on the old names. A test should build a fresh criteria object and check three things: the default is UnCancelled, the document filter's control type is BonusPointAdjustment, and with no filters set the options text still contains at least the cancelled-option line. The `result.Count == 0` branch probably never runs, because the cancelled text is always added first.